Creating a point group table in a drawing that has no table styles stops with an unhandled error instead of continuing. The table should still be created, with its style left unset until the user picks one, rather than aborting the whole operation.

Right now the style lookup asks BELVETECPointGroupTableManager.getTableStyle for the name in cboTableStyle. If that returns Nothing, the code falls back to tableStyles(0). When the manager holds no styles, that index is out of range. The resulting error is a plain .NET exception, probably an argument or index range exception depending on the collection type. It is not an Autodesk.AutoCAD.Runtime.Exception, so the existing Catch lets it escape and the table setup fails.

I widen the Catch to System.Exception rather than adding a count check before indexing. That also covers any non-AutoCAD failure from getTableStyle itself. In the empty case Style has already been set to Nothing, so it simply stays Nothing. I rewrite the comment to say that and drop the old note about only runtime exceptions being caught. Code that later reads Style still needs a look to confirm it tolerates Nothing. A test should run this with an empty tableStyles collection and an unknown style name, and check that no exception escapes and Style is Nothing.